The table helpers for our grids can only be set up and torn down through one specific concrete helper class. Adding command bindings, loading the display setting (Enter direction and active cell), and unloading it on close all require code that knows the exact helper type. Views that hold a helper only through the shared base class cannot do any of this. I want these three operations available through the shared base type, with the same behaviour as today, including "Enter moves down" when no direction is given. That way, different kinds of grid helpers can be treated the same way by the views that use them.

The shared base class holds the `EnterDirections` enum and static command handlers such as `selectAll_Executed`. The instance work lives in the concrete helper further down the file. Its `AddCommandBindings` skips re-adding when a Copy binding already exists. `LoadSetting(bool)` forwards to `LoadSetting(EnterDirections.Down, ...)`. The two-argument `LoadSetting` stores the direction and hooks `grid_PreviewKeyDown`. `UnloadSetting` unhooks the handler and saves the active cell to the ViewModel when it isn't empty. None of these are reachable through the base type, so callers have to downcast.

I'll declare `AddCommandBindings`, the two-argument `LoadSetting` and `UnloadSetting` as abstract on the base, and have the concrete class override them. The convenience overload `LoadSetting(bool)` moves up into the base as an ordinary non-virtual method. That way every subclass gets the Down default for free and can't drift from it.

I'm choosing abstract over virtual with an empty body because a new grid helper that forgets to unhook `PreviewKeyDown` or save the active cell should fail to compile rather than silently do nothing. Default parameter values are resolved from the compile-time type, so the base declaration and the override must both keep `isKeepPosition = false`. Otherwise a call through a base reference would behave differently from one through the concrete type.

The base class must be marked abstract for this to compile, which I still need to check. Every other class deriving from it, probably in other files, has to implement all three members. Existing call sites should keep working unchanged.

A test should check a few things through a base-typed reference. `LoadSetting(true)` should end up with the Down direction and the remembered position. Calling `AddCommandBindings` twice should still add only one set of bindings. `UnloadSetting` should leave no `PreviewKeyDown` handler attached.